The class summaries for the dashboard list view models each take three lines, with a one-sentence description split between opening and closing summary tags. That is more vertical space than these short descriptions need and probably differs from the single-line summary style used elsewhere. Put each of these summaries on one line so the file reads consistently. Comment text and behaviour stay the same.

Three classes in this file carry a multi-line XML doc summary: the abstract DashboardListViewModel, DashboardManagementViewModel and CopyAndLinkDashboardsViewModel. Each summary is one sentence, placed on its own line between the opening and closing summary tags. Nothing is wrong with the wording. The only issue is layout: a short sentence gets three lines, which likely breaks with the compact single-line form preferred in the project.

I will fold each summary onto a single line and keep the sentence word for word. That leaves the generated XML documentation and IntelliSense text the same. I will not reword or reflow the comments, because that would turn a formatting pass into a content change. Nothing else in the file should change: ScrollRowIntoViewEventArgs, the primary constructors and the members stay as they are. This is purely cosmetic, so no test needs to pin anything. A build confirms the doc comments stay well-formed, and if documentation warnings are enabled, that none appear.